Copying one employee's schedule to another takes every schedule row of the source employee, including recurring rows, preference rows and rows from other weeks. The copy should take only the rows the dialog's clear step covers for the chosen week, so the target gets just what was cleared.

Today the copy dialog first deletes the target's rows for the week and then fetches the source rows with only "EmployeeID=" plus the source ID. Everything that comes back is reassigned to the current employee. The delete and the fetch therefore work on different sets of rows. In the existing test, the copy turns source preference rows into ordinary rows because it forces col_Preference to false. A row that was probably a preference on 103, at day 3 09:00, then shows up on 104 as a normal one-off entry.

I want the fetch to use the same conditions as the clear step: the start date between startDate and startDate plus seven days (as short date strings), RecurrenceType=0 and Preference=0. I could filter on the client after fetching, but matching the query keeps the two steps visibly symmetric. One caveat is that "between" includes the upper bound, so a row at midnight seven days on still qualifies. That is also true for the clear step, which probably builds the same filter, so it is worth a later look. The test should copy via ClearFilter(103) and then pin down two things: that employee 104 ends up with exactly one row, at day 2 16:00, and that 103 still has its four rows.